Menu labels built from track data (genre names, DJ chart names, artist and label names with counts, and the Follow/Unfollow/Get more entries in the track context menu) each escape ampersands by doing the same string replacement inline, repeated about a dozen times. This is easy to forget when a new menu entry is added, and then a name like "Drum & Bass" loses its ampersand or turns a letter into a mnemonic. I'd like the escaping done in one place, so every data-derived menu label behaves identically and new entries are easy to get right. Visible menu text should not change.

Right now every place that turns track or catalogue data into a menu label calls Replace("&", "&&") directly on the string. That covers the genre loop that calls GetPopularTracks, the DJ chart loop built from GetDJChartOptions, the "more by" options with their counts, the removal menu built from counts, and the block in the track context menu that adds Follow/Unfollow for the artist and publishing label plus "Get more by" and "Get more on". The behaviour is right in each case. It is just copied, and the reason for it, that a WinForms menu item treats a single ampersand as a mnemonic prefix, is written down nowhere.

The risk is an omission. Anyone adding another data-driven item, for example under "See it on" or in a future submenu, has to remember the Replace call. If it is missed, the label shows up with a stray underlined letter and a missing ampersand. Having one named helper makes the intent visible and gives the next person something obvious to reach for.

I'll add a small private static method, MenuText, near the end of the class, with a doc comment that explains why the ampersand is doubled. Every existing inline Replace then goes through it. Where the label is concatenated, as with name plus the count in parentheses or "Follow " plus the artist, the whole concatenated string is passed in. That matches today's behaviour of applying Replace to the full expression. The fixed prefixes contain no ampersands anyway, so escaping them too changes nothing.

I considered subclassing ToolStripMenuItem or adding an extension method on ToolStripItemCollection that escapes automatically. That would hide the escaping in the Add call itself, but it would also escape fixed labels that might one day use a deliberate mnemonic. It would also mean touching every Add site, including the plain ones like "See it on" and "(none)". A plain string function applied only where data flows into a label is narrower and keeps the constant labels as they are. I'm also not wrapping the callbacks: the lambdas keep capturing the raw, unescaped values (genreName, djId, name, key, track.Artist, track.PublishingLabel). That is correct, because the escaping only matters for display and must never leak into the lookups.

On edge cases, a name that already contains "&&" becomes "&&&&" and displays as "&&". That is the literal text, which is what we want. An empty string passes through unchanged. A null would throw, just as the current Replace call would. The concatenated call sites can't produce null, and the genre and chart names come from the same sources as before, so nothing new is introduced there. Other menu sites I'm not converting, such as the source items under "See it on", probably deserve a look to see whether they show data with ampersands. But I'm not changing their behaviour in this step.

A test should pin down that MenuText("Drum & Bass") returns "Drum && Bass" and that text without ampersands is returned unchanged. Since the helper is private, that either goes through a menu built in a test and a check of each item's Text, or the test just asserts that the Follow/Unfollow labels for an artist containing "&" come out with the ampersand doubled. It should also confirm that clicking such an item still passes the unescaped artist name to FollowArtist.